On a client, when StartRollForItem drops an item and the server later refuses the roll, the dropped stack stays in the world as a stray drop. A refused roll should leave no spawned drop behind, and drops the caller owned must be left alone.

Today StartRollForItem drops the whole stack with ItemDrop.DropItem and calls StartRoll. If StartRoll fails on the spot, the drop is destroyed through ZNetScene. On a client, though, StartRoll only sends the request and returns true. The server's refusal comes later in RollClient.OnAck, which logs it and raises the refused event but leaves the drop where it is. So the cleanup has to happen where the answer arrives.

I'll record the rollId in a set on RollClient when the call succeeds on a non-server, since only those rolls have a drop that this method created. OnAck removes the id in every case, so the set doesn't grow. On a refusal it finds the instance by ZDOID and destroys it, guarding against ZNetScene being gone or the object already despawned. A plain StartRoll on a caller's own drop must not be touched, which is why I track ids rather than destroying on every refusal. The set also needs clearing with the rest of the client state on reset. A test should have the server refuse some rolls and accept one, and check that only the spawned drop of a refused roll disappears.